In the business objects, the name-based property setter converts last-modified timestamps (LastModifiedByDate here, LastModifiedDate elsewhere) to UTC before calling the property setter, which, per the existing comments, converts again. The UTC rule should live in one place. Setting a timestamp by name should store the same value as setting the property directly, so that later edits cannot make the two paths drift apart.

Right now the "LastModifiedByDate" case in SetProperty does two things. A null value writes DBNull to the row under the write lock. Any other value is converted to DateTime and then has ToUniversalTime called on it before it is assigned to LastModifiedByDate. The comment next to it says the setter converts to UTC again and that the second call does nothing to a value that is already Utc-kind. So the conversion in SetProperty only repeats what the setter already does, and the comments have to explain that. The same pattern sits in the LastModifiedDate cases of the other business objects, so I am changing all of them together.

My fix is to drop the ToUniversalTime call and its comment, and to pass the converted DateTime straight to the property. The null branch stays as it is. If the setter really does call ToUniversalTime, an Unspecified or Local value is treated as local once, just as it is today, so the stored value should not change. I still need to check that every one of these setters actually does the conversion, because otherwise this would start storing local times. A test should set the property by name with Utc, Local and Unspecified DateTimes and with null, and check that the row holds the same value as a direct assignment to the property.